In the preferential push panel, the name `item` is used for unrelated things: the reward grid widgets built or reused for each slot, and the item config looked up for a purchase message, which sits right beside a field also called `item`. Reading the code, it is hard to tell which "item" is meant at any point. Please give these locals names that say what they hold, so the panel is easier to follow and maintain. Nothing the player sees should change: the same grids, counts, bind flags, names, layers and message text.

The panel fills reward slots in two places. For each slot transform, if it already has a child, it takes the `GoodGrid` component from `tf.GetChild(0)` and calls `Set` and `SetBind`. Otherwise it creates one with `GoodGrid.Create`, names it `"Grid_" + i`, parents it under the slot, resets its local position, rotation and scale, and copies the grid's layer. The first place uses `m_mallInfo.m_buyNumDefalut` with bind set to false. The second uses `prop.m_itemNum` and `prop.m_isBind`. In both, the widget is held in a local called `item`. Further down, the message builder gets a `TPropsInfo` through `d.item` and then stores a `Database.Cfgitem` in another local also called `item`. That is the clearest case: `d.item` is a key, `item` is a config record, and `prop` is the props entry, all within a few lines.

The behaviour is correct. The problem is only readability. One short name covers a UI widget in one block and a config row in another, so a reader has to check the declared type each time. I am renaming the widget locals to `goodGrid`, after their type, and the config local to `itemCfg`, which matches how the `Cfgitem` lookup is named in a sibling panel in the same cleanup. I considered leaving the grid blocks as they are and renaming only the config lookup, since that is where the clash with `d.item` happens. But it is the same word with a different meaning each time, so I am renaming all of them.

C# scoping is what needs care. A local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. So I need to check that neither method already declares `goodGrid`, and that the message-building method has no other `itemCfg`. The two `goodGrid` declarations in each method sit in sibling `if`/`else` branches, so they do not conflict with each other. `itf`, `tf`, `cfg`, `grid` and `i` keep their names. Every use of the old local inside each branch has to move together: `Set`, `SetBind`, `gameObject.name`, `transform` and `gameObject.layer` for the grids, and `quality` and `name` in the `string.Format` call. A missed use would either fail to compile or bind to some other `item` in scope.

Nothing else needs to change. These are method locals, so no other file or serialized field can refer to them. The format string `"[{0}]{1}x{2}[-]"` and its arguments stay the same apart from the receiver name.

Since the logic is unchanged, the main check is a clean build. After that, a quick manual pass should confirm the panel looks the same. Reused slots should update count and bind state. New slots should be named `Grid_` plus the index and sit at zero offset with unit scale on the grid's layer. The promotion message should still show the item name in its quality colour with the count, and it should stay empty of item text when the prop or its config is missing.